The execution ID generator draws its random characters from one static Random instance shared by every caller. System.Random is not thread-safe, so concurrent ID generation can corrupt its state and produce repeated or degenerate IDs. IDs must stay random under parallel use.

Right now InternalExecutionIdGenerator keeps a private static readonly Random, and GenerateUniqueSuffix calls Next(36) on it once per character. The field's own doc comment says it is shared and that System.Random is not thread-safe for concurrent calls. If executions start in parallel, two threads can call Next at the same time. That can break Random's internal state, and a corrupted Random is known to keep returning zero. Every character would then map to 'a', and IDs would collide. I could wrap the call in a lock or use a ThreadStatic instance. Random.Shared is simpler because it is already safe across threads, so I can drop the field and call it directly.

The mapping from 0–25 to 'a'–'z' and 26–35 to '0'–'9' stays the same, and so do the 4-4-2 suffix format and the default length of 4. Random.Shared needs .NET 6 or later, so the target framework is worth checking. A useful test generates many IDs from parallel tasks and asserts they all match the expected pattern and are nearly all distinct.